The serializer writers for several message types do not build. Every varint field header is written with ProtoBuf.WireType.Varint, but the WireType enum in the ProtoBuf library this project uses probably names that member Variant. That should be confirmed. Because of this, the PBSerializer partial classes fail to compile, and nothing that depends on them can be built. The same mistake appears in many serializer files, not just one. All of them need to compile against the library as it is, and the bytes they put on the wire must stay exactly the same.

Each Write method in this PBSerializer partial follows the same shape. It reads a scalar off the instance and skips the field when the value equals its default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then WriteUInt32 or WriteUInt64. The wire type passed for most integer fields is ProtoBuf.WireType.Varint. Here that covers uint64_uin, command, sub_command, seq, version and the rest up to error_code. If the library's enum spells that member Variant, none of these call sites resolve and the whole class fails to build.

This is a naming mismatch, not a logic error. The field numbers, the default checks and the choice of WriteUInt32 versus WriteUInt64 all match the field types already. The comments in the file describe the intended bytes. Field 1's header is (1 << 3) | 0 = 8. From field 16 onward the tag needs two bytes, because (16 << 3) | 0 = 128 is past the one-byte limit of 127. Those numbers rely on the varint wire type having value 0. Referring to the same enum member by its correct name keeps that value, so the encoding the comments describe does not change.

One option is to add a Varint alias to the enum, or a using alias, so the existing call sites compile untouched. I'd rather not. That changes the library's surface to suit one caller, and anyone reading the serializer against the library's documentation would see a member that isn't really there. Renaming at the call sites to ProtoBuf.WireType.Variant is mechanical and keeps the library as it is.

The problem is not limited to this file. The sibling PBSerializer partials use the same wrong name in several places:
- the cmd0x346 writer for uint32_cmd and uint32_seq
- the C2C writer for to_uin, cc_cmd, c2c_type, service_type and msg_type
- the cmd0x388 writers, including the enum writers for RET_CODE and TERM_TYPE
- the file-transfer writers for fields 10, 20, 30 and 40

Those files use different styles: fully qualified global::ProtoBuf, ProtoBuf.ProtoWriter, or a bare ProtoWriter. So I'll search for every WireType.Varint occurrence rather than a single spelling, and probably in files beyond these. Some fields in this file fall between the varint ones, such as uint32_client_ip, uint32_qzhttp_ip and uint32_spp_ip. Their header calls still need a look so I know whether they use the same name. The bytes_key field and the nested msg_redirect message use other wire types and shouldn't need anything.

A few edge cases should survive unchanged. Zero values are still omitted, so a cmd of 0 writes nothing and a cmd of 5 writes 08 05. Signed values written with WriteInt32 under a varint header are still sign-extended to 64 bits. In the enum writers, the header is still emitted before the switch. That means an unmapped enum value reaches ThrowEnumException with the header already in the writer, which is the current behaviour and not something this rename touches.

For tests, the first check is simply that everything compiles. Beyond that, I'd pin the exact bytes for a few cases:
- a message with only field 1 set to 5 should produce 08 05
- a default-valued field should produce no bytes
- a field numbered 16 or higher, such as uint32_spp_port, should produce a two-byte tag starting at 128
- each enum writer should emit key byte 8 before its mapped value

A round trip through the matching Read methods would confirm that values come back intact and that zeros read back as absent.